Calling SetType on a VB declaration that ends at the As keyword, with nothing after it yet, leaves the declaration unchanged. The type never gets inserted, because such a declaration is treated as if it were in the object-creation form. A declaration with a dangling As should instead receive the requested type after As, just as the type-usage form does. Editing code that is still mid-typing depends on this.

Today SetType finds the As keyword and makes it the anchor, then looks at the next filtered child. If that child is null or an OBJECT_CREATION_EXPRESSION, the method goes down the object-creation branch. That branch calls GetNextFilteredChild(anchor) again, gets null, and returns findResult, so nothing is inserted. The comment says this outright: a declaration ending at As is taken for the object-creation form and left unchanged. That classification is the bug. A bare As with nothing after it has no object creation to preserve, and the natural reading is a missing type.

The fix moves the null case out of the object-creation test and into the type-usage branch. The first condition becomes current != null && type is OBJECT_CREATION_EXPRESSION. The else-if also accepts current == null alongside PREDEFINED_TYPE_USAGE and USER_TYPE_USAGE. Inside that branch the code calls GetNextFilteredChild(anchor) again. When it gets null and param is null it returns null, which covers removing a type that isn't there. What happens when param is non-null and the re-fetch yields null still needs a check to confirm the type is inserted after As. The comment and the doc summary need updating too. Tests should cover As followed by nothing with a non-null param, where the type is inserted. They should also cover the same case with a null param returning null, and confirm that As New ... still inserts nothing.